This file's using-directive block carries a long tail of namespace imports it no longer needs, for catalog, image handling, login, restore, notice, customer and similar modules. They hide which dependencies the code actually has, add noise to reviews and warnings, and tie this file to other modules for no reason. I want this file to import only the namespaces it really uses, with no change in behaviour.

The header of this file imports many namespaces: fenvavik.utils.Helpers, the ImageHandling namespaces, several iDesk modules (iDeskCatalog, its CatalogManager, iDeskDownloadCatalog, iDeskOrderNavigator, iDeskLoginManager, iDeskManagement, iDeskMaterial, iDeskProcess, iDeskRestore, SelectFolder, iDeskSummary, iDeskCustomer), fenvavik.CatalogManager.WSServices, and iDeskNotice inside the #if !MODE_WITHOUT_NOTICE block. As far as I can tell the body resolves none of its types through them. The related files are getting the same cleanup, so I am doing this one as part of that sweep rather than reorganising the imports. I keep what is probably still referenced: OrderManager, OrderModel, utils, CommonControls, Common.Constants, iDeskSendOrderManager, the ODBD and PRBD namespaces, ProductModel, UpdaterWebServices and iDesk.Common.

The conditional block is the awkward case. I empty it but leave the #if/#endif pair in place, so the build has to pass both with and without MODE_WITHOUT_NOTICE defined. That would confirm no notice type was needed in either configuration. I also need to check that no extension method, or type name that now resolves differently, came only from a removed namespace. A clean compile in both configurations, with no new ambiguity errors, is the test I rely on.